The GPS tests and the total-station tests each wire a simulated sensor into FormMain by hand. Each one sets the private sensor field by reflection and hooks up the connection-state handler itself. Each file also keeps its own private helper that reads the log text box by name. This setup is duplicated and fragile. If the form's private names change, or if what the driver import does changes, every test file has to be found and fixed separately. I want test code to hand a sensor to the form and read its log in one shared way, with no change to what the tests check.

Right now, the GPS test's connect helper builds a SimulatedReceiver from SpsGnssDriver. It then reaches into FormMain with reflection, sets the non-public instance field "_sensor", and subscribes to ConnectionStateChanged so that it calls run.Call("SensorOnConnectionStateChanged", sender, e). The total-station tests do the same for their station inside a dialog callback, when the text starts with "No valid ISV licence". Each of these files also defines a private static Log(ProgramRun) that returns the Text of the RichTextBox named "richTextBoxLog". Between the two files, the reflection string, the handler name and the control name are each written twice.

These steps stand in for what ImportDriver would do for a real sensor, so they belong with the harness. I'll add a HandIn(ISensor) method to ProgramRun that sets the field and makes the subscription, and a Log property that reads the rich text box. Then both test files call run.HandIn(receiver) or run.HandIn(station) and use run.Log. The alternative would be a shared static helper class. But ProgramRun already holds Form, Call and Control, so putting this on it keeps everything that reaches into the form in one place. Once the GPS file loses its reflection call it no longer needs System.Reflection, so that using directive goes too. Probably the total-station file's Private binding-flags constant is still used elsewhere in that file, so I'll check before removing anything there.

One thing to watch is that HandIn must keep the same order: the field is set first, then the subscription is made. It must also pass sender and e through unchanged, so the form's handler sees exactly what it saw before. It takes ISensor, so both SimulatedReceiver and MockTotalStation need to expose ConnectionStateChanged through that interface. That is worth confirming at compile time. The Log property reads the control's Text directly. Callers that normalise Environment.NewLine still do that themselves, so their regexes keep working.

No new test is required. The existing assertions should pass unchanged: the GPS log sequence from "Driver Load Completed" through "GPS Disconnection Compelete", the Autonomous position line, "No Position", and the station's STD/TRK counts and disconnection messages. Those already cover HandIn and Log. If any of them fails, the helper has drifted from the inline code it replaces.